Copying or serializing a CellSetSnapshot breaks. The private node cache item type can't be serialized, and a snapshot whose cell-address cache is absent throws a null reference when resolving a cell address. Snapshots should survive serialization and then still resolve cell addresses correctly.

Right now the cell-address lookup calls GetOrDefault on _cellAddressCache directly and falls back to building a new CellAddress from BuildCellTuple only when the lookup returns null. If the cache field itself is null, for example in a snapshot that was deserialized or constructed without the cache being set up, this throws. The lookup is only an optimization. The comment already says BuildCellTuple depends only on the (colTuple, rowTuple) pair, so a missing cache should just mean "always build". A null-conditional call lets the existing ?? fallback cover both cases without a separate branch. Eagerly recreating the cache would mean hooking into deserialization, which is more machinery than the problem needs.

The nested NodeCacheItem class gets [Serializable] so snapshots that hold these items can go through the serializer. Its NTreeNode and SnapshotTree members probably also have to be serializable, and that still needs checking. A test should round-trip a snapshot, or null out the cache, and then confirm that cell addresses resolve to the same tuples as before.